The filter configuration code that builds the tree table of portal and browse filters no longer compiles. Its column definitions still refer to the old member names of DataTypeEnum (Long, Integer, String, Boolean), and the enum is now used under its newer member names elsewhere in the project. The filter table should be built exactly as before, with the same columns and the same data types: long IDs, an integer type, string keys and captions, and boolean selection flags. This unblocks the build, and filter configuration keeps working without any change in what the user sees.

Right now the routine creates a Table and adds fourteen columns through Table.Columns.Add. Each call passes a DataTypeEnum member: Long for Filter_ID, Filter_BOID, Filter_Parent_Filter_ID and Filter_FilterID; Integer for Filter_Type; String for the sort key, picture keys, ext key, caption and tooltip; and Boolean for the three selection flags. The Columns.Add method and related code now use the t-prefixed members, such as tLong and tString, so these references break. The fix is to map each old member to its counterpart: Long to tLong, Integer to tInteger, String to tString, Boolean to tBoolean.

Add now has an optional DataType parameter that defaults to tString. That means I could drop the argument on the string columns. I keep it explicit instead. The block reads as a typed schema, and leaning on a default would hide intent and make it easy to get wrong if the default ever changes.

There is an edge case worth checking. Add marks a column as an ID column when its name ends in "_id" or "_boid", ignoring case, or when its type is tUniqueID. That logic depends on the name, not on the Long type, so Filter_ID, Filter_BOID and Filter_Parent_Filter_ID stay ID columns. Filter_FilterID does not end in "_id", so it stays a plain column. The rename doesn't change any of that. Other code that still uses the old member names probably needs the same treatment and deserves a look. A check should confirm that the project compiles and that the built table has these fourteen columns with unchanged types and the same ID flags.